The hint-system check that decides whether a task can still use a hint is named the opposite of what it returns: it reports true when a task is missing, already answered correctly, or a bluff. The name should match its meaning, with behaviour unchanged.

In the hint coroutine, the 15 s small-text hint closes early when HintSystem.Instance.IsTaskValidForHint(SelectedTask) is true and taskHint is set. That method returns true when the task is null, HasBeenAnsweredCorrectly, or a BluffObject. Those are exactly the cases where a hint makes no sense, so the code is correct but reads backwards. The comment here even says the hint closes once the task "becomes valid for a hint". I could invert the return value and negate every caller, but that risks flipping logic by mistake. Renaming the method to IsTaskInvalidForHint keeps every condition as it is and makes the callers read correctly.

Besides this call, HintSystem itself uses the method when it picks a new task, so that call site and the declaration need the same rename, and the comment here needs rewording. No behaviour should change. A test could check that a null, correctly answered or bluff task still closes the hint early, and that an open task keeps it up until the timer runs out.